When AI crawlers are fully blocked from a page, the GEO analysis reports this at the same level as an ordinary error. A full block should instead be reported at the most severe level, so it stands out from lesser problems and gets fixed first.

Right now the bot-access check scores 10 for Allowed, 5 for Partial and 0 for anything else. When access is not Allowed it records a miss. Blocked gets Severity.Error and Partial gets Severity.Warning. A page that shuts out AI crawlers entirely defeats the purpose of GEO, yet it lands in the same bucket as far smaller problems. I'll raise the Blocked case to Severity.Critical. Partial stays a Warning, the message and recommendation stay as they are, and the score contribution is unchanged.

This is only a change of level, not a new check or a scoring change. I still need to confirm that Severity.Critical exists in the enum. I also need to check what consumes severities, such as report grouping, counts, or exit thresholds, because Critical may need handling there. A test should assert that a Blocked verdict produces a Critical miss, that Partial still produces a Warning, and that Allowed produces no miss.